Spawning and combat scripts are cluttered with leftover explicit (GameObject) casts on Instantiate results. They also keep unused locals holding spawned blood or explosion objects, and use fully qualified Object.Destroy calls. These add noise. The code should be tidied with no change in gameplay.

In the wave loop of enemy_spawner, each soldier comes from Instantiate on a random entry of soldier_prefabs at the matching spawn point. The result is cast to GameObject before it receives my_spawn_id and SaveNextPosition. If soldier_prefabs is a GameObject array, which seems likely given the cast, the generic Instantiate overload already returns GameObject. That makes the cast redundant. The same pattern shows up across the combat scripts. enemy_controller and enemy_damage hold blood and explosion locals that are never read, and enemy_damage calls UnityEngine.Object.Destroy where plain Destroy inside a MonoBehaviour does the same thing.

I will drop the casts and keep the typed locals where the object is used afterwards. Where the local is never read, I will call Instantiate as a bare statement. I should still check the declared type of each prefab field. If any field is typed as Object, removing its cast would break compilation, so those cases need a look. Spawn order, dest_id assignment and the messages sent stay the same. A smoke test should confirm that each wave still spawns one soldier per spawn point with the right destination.